The WebDAV response parser, the WebSocket handshake header code and the other code that uses our text buffer and object list types call them through one- and two-letter member names such as yR, r, y, w, N, U, j and qx. Nobody can tell from a call site whether it appends, reads, counts, sets or removes. That makes the namespace bookkeeping and entity expansion hard to review and easy to get wrong. I want these call sites to read with descriptive member names throughout, and parsing, header output and everything else to behave exactly as before.

Right now every use of TextBuffer2 goes through terse members. yR appends either a string or a single char, depending on the overload. r() returns the accumulated text, r(0) truncates the buffer, and the field y reports its length. ObjectList is the same story: w() is the count, N(i) and U(i) both fetch an element by index, j adds an item, r(value, index) overwrites one slot, and qx removes at an index. Reading BuildNamespaceAttributes, OnEntity or the end-tag handling in the PROPFIND parser means translating each call in my head. In OnEntity that is easy to get wrong, because r(0) and r() look almost the same but one clears the buffer and the other reads it.

The fix is purely a matter of naming. I give the members names that say what they do and update every caller. AppendText and AppendChar are separate names rather than one overloaded Append, so a char passed where a string was meant stands out. GetString and SetLength take over the two r overloads, Length takes over y, GetCount takes over w, Get takes over both N and U, AddItem takes over j, Set takes over the two-argument r, and RemoveIndex takes over qx. I keep the chaining style that yR already supports, so the header builders and the attribute serializer still read as one fluent expression. I could wrap the old types in adapters instead, but that leaves two vocabularies alive, and the callers live across several files anyway.

The members I'm less sure about are N and U. Both are used to index into lists in this file and in the namespace-handling code elsewhere, and they are probably the same accessor. Before I fold them into Get I need to confirm in ObjectList that neither does anything extra, such as bounds handling or a different return path. If one does, it needs its own name. I'm leaving alone members whose meaning I haven't pinned down: the XmlAttribute accessors a(), D() and U(), StringHelper.DO and StringHelper.Z, and responseXml.w() in the end-of-response branch. responseXml's type needs a look before I touch that call, because it may not be an ObjectList at all.

Because the buffer and list classes are shared, the rename has to reach every caller in the same change or the build breaks. That includes the XML parser's attribute lookups and entity decoding, the namespace count checks used by ValidateNamespaceIndex and the DTD balancing check, the multipart message builder that tests htmlText.Length and reads plainText, and the WebDAV client's Depth headers and namespace add/remove loops. Along the way I'm also giving FilePath's Q and Dw clearer names, TempPathIn and FullPathOrGiven, since the same message builder uses them.

The behaviour-sensitive spots are the ones where an overload mattered. In OnEntity, output has to be cleared first and then receive exactly one replacement. The fallback that emits "&name;" must still fire only when Length is 0. The numeric-entity branch must still append a single char rather than its decimal text, so AppendChar is the right target there. In the character handler, propertyXml also receives chars one at a time. In the namespace map, an existing prefix must overwrite its URI at the same index rather than append a second entry, so Set has to keep the argument order value-then-index.

To test this, I'd check that entity expansion still turns lt, gt, amp, apos, quot and numeric references into the right characters and passes unknown names through as "&name;". A PROPFIND multistatus response should still yield the same href, display name, status code and message, with the responsedescription appended when the status isn't 200. The WebSocket handshake headers should come out byte-for-byte unchanged: Upgrade, Connection with or without Keep-Alive, Sec-WebSocket-Key, version 13, the optional protocol, and Origin defaulting to null.